Several static helper methods in the object-model helper class have to be called in the awkward form Helper.GetCheckStatus(dob) or Helper.GetChildPermissions(project), even though each acts on one Project or DataObjectBase. We want callers to be able to write project.GetChildPermissions(), dob.GetCheckStatus(), dob.GetCheckOutBy() and dob.StandardServices<T>(type). Delete should also accept object names listed directly in the call rather than only as an explicitly built array. This makes GUI and service code shorter and easier to read, and existing callers must keep compiling.

The class already holds static helpers that take a Project or DataObjectBase as their first argument. GetChildPermissions and GetChildrenPermissions look at project.GetInheritedPermission to build ObjectPermissionAccess or CollectionPermissionAccess values. GetCheckStatus chooses an icon status, GetCheckOutBy returns dob.NameOfPersonCheckedoutObject when the object is checked out, and StandardServices<T> returns the object only when T fits. Each of them takes the object as its first argument, but the plain static signature forces the calling code to name the class every time. The code already uses extension calls such as dob.Root(), so the extension style is familiar here.

My plan is to put `this` on the first parameter of GetChildPermissions, GetChildrenPermissions, GetCheckStatus, GetCheckOutBy and StandardServices<T>. The containing class must be a non-nested static class for this to compile. Because Root() is already called in extension form, it probably is, but I will confirm that. Marking a parameter with `this` is additive, so the existing Helper.Method(x) calls still compile and nothing changes for them. I am deliberately leaving Delete as a plain static method and not turning it into an extension. A dob.Delete(...) call could resolve to an instance member on DataObjectBase or its subclasses, if one exists, and silently pick the wrong one. I still need to check what members exist there. For Delete I am adding `params` to objectNames only. Callers that pass an array are unaffected, and new callers can list the names inline or pass none at all.

There are edge cases. An extension method can be invoked on a null receiver, and these bodies dereference project or dob straight away, so the NullReferenceException comes from inside the helper, as it does now. With `params` and no names, objectNames becomes an empty array instead of null, so I need to check how Delete handles an empty versus a null array. I also need to check that StandardServices<T> as an extension does not clash with any other StandardServices extension in scope for DataObjectBase.

Call sites elsewhere can move to the fluent form, but they do not have to. Tests should establish three things. The extension and static call forms must give identical results. Delete must behave the same with names passed inline and with an explicit array. Delete with no names must not throw because of objectNames.